The sphere primitive's vertex generation still reads π and 2π from the old `Math` constants. Elsewhere in the project these values have moved to `Constant`, which the new mesh builder and the torus volume and area code already use. The sphere should use the same source so the primitives stay consistent and the code builds cleanly.

The sphere tessellation places each latitude ring by rotating `Real3.PositiveX1` about `Real3.PositiveX2` by π/2 minus π·n over `latitudeTesselations`. It then sweeps each ring about `Real3.PositiveX3` by 2π·m over `longitudeTesselations`. Both angles read `Math.Pi` and `Math.TwoPi`. The torus primitive now takes π and 2π from `Constant.Pi` and `Constant.TwoPi`, and the new `MeshBuilder` uses `Constant.TwoPi` too. So the sphere is left on the old source. It probably would not build once `Math` no longer provides these constants, and that needs a look.

The fix is to swap those two references and change nothing else. The order of the expressions and the integer-to-double division stay as they are, so the ring layout and the normal-before-scaling step do not move. I assume `Constant.Pi` has the same value as the old `Math.Pi`. A test should check that ring 0 sits just below the positive pole and that the vertex positions for a small tessellation match the expected unit-sphere points times `radius`. I should also search the other primitives for leftover `Math.Pi` or `Math.TwoPi` uses.